The Google+ sign-in tests (issue 7) only check which calls go to the device bridge and to the game server. Nothing covers what the player sees or what listeners hear once the device or the server answers. A cancelled, failed or signed-out sign-in, or a shared photo, should each show the social state popup with the right error flag and text. A silent sign-out should show nothing, while friends and later sign-outs still reach the listener. A save search should lead to the existing-user, new-user or system-error popup without changing the stored Google+ id. These outcomes need tests so they stay fixed.

The network test class already starts the game, signs in through SignInAs and reads bridge traffic with DeviceCalls and server traffic from server.Log. The last sign-in test asserts the exact bridge call sequence and an empty server log. What it never does is look at the popup queue or at the callback interface the Google+ manager reports through. So the user-facing half of the sign-in flow is untested, and that is where regressions would be noticed first.

Popups need a scene to attach to. I am adding a small helper that clears both PopupManager queues, starts the game and builds a "UICamera" object with Camera and UICamera components and an "Anchor" child, which the comment notes every scene holds. A second helper steps the player loop once and returns the latest popup, or null when the count is zero. Clearing the queues up front matters because popup state is static and could leak between tests.

For the device messages I am using a theory over onGooglePlusSignInCancelled, onGooglePlusSignInFailed, onGooglePlusSignOut and onGooglePlusSharePhoto. Each row carries the expected error flag and description. The first three are errors and the photo share is not. I compare type, isErrorPop and description as one joined string so a failure shows all three at once. The failed case sends a JSON description of "no network", and the expected text is the generic retry message, not the device's wording. That pins down that raw device errors are not shown to players.

To hear callbacks I am making the test class implement GooglePlusManagerCallbackInterface explicitly and record each call into a list. I considered a separate fake listener. But xUnit makes a fresh instance per test, so the list starts empty each time. Explicit implementation also keeps these methods off the class's public surface.

The silent sign-out test registers the class with SetCallback and calls SilentSignOut. It then checks that the following onGooglePlusSignOut shows no popup and that the listener does not hear it. A friends message with two entries afterwards must still be heard as "Friends 2". A second sign-out message must then be heard as "SignOut", which pins down that the silence covers one sign-out only. The bridge must have received just "signOut".

The search theory covers three server answers. A save belonging to another account should produce DetectExistingUserPopup carrying the game id and the signed-in social id. A null player while a different id "gp1" is stored should produce DetectNewUserPopup for "gp7". A non-JSON body should produce SystemErrorPopup with the generic text. For each case I set the stored socialId, call ReloadUserId, sign in as "gp7" and wait until a popup appears. Then I check the stored id is unchanged and that exactly one POST to SearchGameSave.php was made. The unchanged id matters because switching accounts should wait for the player's choice in the popup. The test relies on Send, Page and Until alongside the helpers already used; I should confirm they exist with those signatures. If any assertion fails, the production side needs a look rather than the test being loosened.